The sound manager re-runs its setup on every public call (playing or stopping music, playing effects, changing either volume), and the upgrade pop-up re-runs its setup every time it is shown. Setup should happen once, through the normal object lifecycle. Repeated setup hides ordering problems and makes behaviour under the console player harder to reason about.

Today `PlayBGM`, `StopBGM`, `PlaySfx`, `BGMChangeVolume` and `SFXChangeVolume` each start with `Init()` before touching `myBGMSource` or `mySFXSource`. So any caller can use the singleton before it has set itself up, and the guard runs again on every sound. `UIUpgradePopUp.Show` does the same, and its summary says that is how row names pick up the current language. I want initialization to belong to the component's lifecycle, not to every entry point. Keeping the calls and making `Init` idempotent would still mask a caller that arrives too early, so I'll drop the calls. Before I do, I need to confirm that `Init` really runs from `Awake` or `Start` in both classes; I haven't checked that yet.

The risk is a call made before setup, such as a sound played from another object's `Awake`, which would now hit null sources. A test under `EngineHost` should load the first scene, play music and effects, change both volumes and show the pop-up, then pin down that nothing throws. The pop-up's summary promises language refresh on show, so I'll reword it to match.